The game controller is full of bare numbers whose meaning is invisible at the call site. Prop IDs such as 2101703 or 2101708 appear in request building, response switches and button handlers. The map scene is loaded with a bare `3`, and the screen timeout is set to `-1`. Anyone reading or changing this code has to cross-reference these values by hand, and one mistyped ID would go unnoticed. The controller should name the props, the target scene and the keep-screen-awake setting by their meaning, and its behaviour should stay exactly the same.

Today the controller hard-codes the server's prop identifiers in many places. The switch on `param.ToString()` assigns `Data.props_id` from literals: "addMove_num" gets 2101706, "Color_num" 2101704, "zhadantang" 2101703, "Exchange_num" 2101707, "Bottled_num" 2101705, "King_num" 2101701, "Brush_num1" 2101708 and "Life" 2101702. The response handlers switch on `(int)...["props_id"]` against the same literals. The tool-confirm path calls `SendMsg(2101703)` and its siblings, and `SendMsg` compares `id == 2101708`. Scene changes call `Application.LoadLevelAsync(3)` in four places, and `Screen.sleepTimeout` is set to `-1`.

The problem is not a wrong result. It is that each meaning lives only in the reader's memory. A future edit could swap two IDs or point at the wrong build index, and nothing would flag it. Since `SeverInfo.MsgData` and `SeverInfo.MsgType` are already used here for message building, the prop IDs probably belong alongside them as `SeverInfo.MsgProps`, with entries like `addMove`, `color`, `bomb`, `change`, `full`, `king`, `brush` and `life`. I plan to use those names, but I still need to confirm that each one carries exactly the literal it replaces. `full` for 2101705 and `change` for 2101707 are the ones whose names match least obviously. For the scene, `Scenes.loadMap` reads better than `3`, though I need to check that its value is build index 3, or the name of the scene at that index. For the sleep timeout, Unity's own `SleepTimeout.NeverSleep` already means -1, so that swap changes nothing at runtime.

I am choosing to reference shared constants rather than define local ones in this class. Other scripts probably send the same prop IDs, and a private copy here would just create a second source of truth. I am also not introducing an enum. `Data.props_id` is assigned and compared as an int, and `SendMsg` takes an int id. An enum would force casts at every site, including the JSON comparisons, for no gain in this change.

There is one real constraint. The `case` labels in the two response switches need compile-time constants. So `SeverInfo.MsgProps` members must be `const int`, not `static readonly`, or the switches will not compile. I also need to keep the comparison against `pId` in the error branch, and the `SendMsg` brush check, as plain int equality. I am not touching the PlayerPrefs keys ("Exchange_num", "Brush_num", "Bomb_num", "addMove_num"). The parameter strings in the first switch stay as they are too, since they are separate identifiers, and their inconsistency ("Brush_num1" vs "Brush_num") is out of scope.

Nothing else in this file needs to change beyond replacing every occurrence. I should search the rest of the controller for any remaining 21017xx literals or `LoadLevelAsync(3)` calls, so the cleanup is not half done. The other scripts that use the same IDs are worth a look later, but they are not part of this task.

A test should pin the mapping. Each of the eight parameter strings should produce the same `props_id` value as before. The response handler should still route 2101703, 2101707, 2101706 and 2101708 to the bomb, exchange, add-move and brush branches. Returning to the map should still load the scene at build index 3. A quick check that `Screen.sleepTimeout` equals -1 after start confirms the timeout stayed the same.